Pulling to refresh the rates list freezes the app while the rates download, because the reload happens on the UI thread. A pull made before the first load has finished also runs into a null adapter. Refreshing should keep the UI responsive and should never fail because the list is not ready yet.

Right now the `sw.Refresh` handler calls `DownLoadService.GetProcentRates(this)` directly, so the network fetch blocks the UI thread. The existing comment also admits that the first load goes through Task.Run but this reload does not. The handler captures `adapter`, which is only assigned after the background load. If the user pulls early, `adapter.UpdateKotirovka` hits null and falls into the null catch further down. That is a crash path that happens to be swallowed, not real handling.

I plan to make the delegate async and await `Task.Run` around the fetch, the same way the first load works. After the await, execution should come back on the UI thread, so the assignments to `array` and `sw.Refreshing` stay where they are. A null-conditional call on `adapter` skips the update when the list is not ready, and the first load fills it later. I'll rewrite the comments to match. A test should check that an early pull clears `Refreshing` without throwing, and that a normal pull updates the adapter.